The security process that governs course synchronisation is being renamed so that it follows the Campus naming used for the other Campus permissions, such as the preassign-scenarios permission. The term browser still refers to it by its old name in two places: when it decides whether the Sync button is enabled, and when it looks up the configured auto-sync user. Both places need to use the new name so the project builds and course sync keeps its current permission behaviour.

The term browser uses SecurityProcess.SynchronizeCourses twice. In setup it enables btnSync only when Variables.TELLERAUser.SecurityAccess grants that process. In the auto-sync path it builds a query against tblUser joined to tblUserProcess. The query takes the user whose ID is TELLERASettings.CampusAutoSyncUserID and requires either a tblUserProcess row whose ProcessID equals CInt of that enum member, or U.Type = 1. The enum member is probably being renamed to CampusSyncCourses in the constants, with CAMPreassign becoming CampusPreassignScenarios. Once that happens, the old name no longer resolves, so each reference has to move to the new one.

I am writing the new name as an escaped identifier, [CampusSyncCourses], to match how the other call sites reference it. In VB the brackets do not change the meaning. A plain rename is the right fix. An alias on the enum would keep two names for one permission, and that is exactly what this renaming sets out to remove. The query relies on the member's integer value, because it compares that value with ProcessID rows already stored in tblUserProcess. That value must stay the same after the rename, or existing grants would silently stop matching. I still need to check this in the enum definition.

The CampusAutoSync class builds the same query, and frmScenarioBrowse uses the preassign permission, so they change alongside this form. I also need to search for any remaining SynchronizeCourses references elsewhere. A test should cover two cases. A user granted the process, and only that user, sees btnSync enabled. The auto-sync lookup still finds a configured user who holds the process, and still finds a Type 1 user who has at least one process row.